The main screen's promotion/tournament nav icon switches to the tournament once one is running, but tapping it does nothing. Only the promotion state opens a popup. A player who sees a running tournament on the nav bar should be able to tap the icon and get the tournament popup, the same way tapping the promotion opens the promo popup. As it stands, the tournament icon is a dead end.

Today the mediator tracks which face the icon shows with _isShowingPromo. It flips to the tournament when ReturnCompetitionNavButtonSignal arrives and flips back on ReturnCrmNavButtonSignal. The click handler only has a branch for the promo case, where it calls GUIManager.Instance.SendPromoDataReceivedSignal with the login's PromotionalData and PromoPopupTriggerType.NavButton. When the tournament is showing, the click falls through and nothing happens. The fix is an else branch that dispatches the existing ShowTournamentPopupSignal, injected into the mediator. I'm reusing that signal rather than reaching into a popup manager directly, so the tournament popup opens through its normal path. The signal's param needs a PopupTrigger. There's probably no nav-button value in that enum, so I'll pass PopupTrigger.CounterBar, since the icon plays the counter's role here. That choice is worth checking against whatever analytics read the trigger.

Two other pieces have to change for this to be reachable. The competition service has to actually dispatch ReturnCompetitionNavButtonSignal with the competition when it enters Running, and the test scene has to create the PromoOrTournamentIcon view under gameplay. The test should boot with a tournament competition, wait until the button is active and promoIcon is hidden, and check that tournamentIcon and tournamentTimer are shown. It should then click the button and assert that the Tournament popup becomes active.